Since the till started pushing rows to the cloud, sync marks rows in flight with a new 'sending' state. Local code that only knows 'pending' and 'sent' now acts wrongly during a send. A removal of an item mid-send is not recorded for the cloud. A tab can be deleted while it is being uploaded. The pending count dips as if the work were done. All three must treat in-flight rows correctly.

The push side marks each unsent row 'sending' while it is in flight. It then either stores what the server said or releases the row back to 'pending' or 'refused'. Three queries in Repo predate that state. The item-removal path only writes a removals row when the item's sync_state is 'sent'. An item that is mid-upload would therefore be deleted locally with no removal for the cloud, and the server would keep an item the till has dropped. I widen that check to 'sent' or 'sending'. The risk is a removal for an item the send then fails to deliver. That is harmless next to losing the removal, and the removal probably goes out after the item, since the store orders items before removals. Besides requiring the tab to be empty, DeleteEmptyTab guards only on cloud_id IS NULL. A tab being sent has no cloud id yet, so it could vanish while the server is creating it, and the answer would have nothing to attach to. So I also refuse the delete when sync_state is 'sending'.

SyncBacklog counts only 'pending', so rows in flight would disappear from the pending figure and the indicator would look clear during a send. I count 'sending' as pending. Refused rows are also re-marked 'sending' on the next take, so the failed count drops during a send, but the release restores them. Tests should cover four cases: removing an item while it is 'sending' yields a removal, deleting a 'sending' tab returns false, SyncBacklog counts 'sending' rows as pending, and after a full run the backlog is (0, 0).